When the card inventory is full and a player starts a premium draw, the extend-inventory dialog appears. Its extension path is covered by a test, but its sell path has no coverage. Choosing sell should take the player to the Inventory scene so they can free space. No draw may happen, and the inventory capacity must stay where it was. Without a test, this path could break quietly.

The test suite already drives a full-inventory scenario. It sets GameServer.Game.CharacterInventoryStart to 6, plays a new account into MainLobby.Gacha and GachaScene.OnePremiumGacha, then chooses DialogExtendInventory.Extension and confirms. It asserts the extendInventory POST, a max count of 11 and 99 stones. The other button on that dialog, DialogExtendInventory.Sell, is never exercised. So nothing stops a regression where selling still fires the draw or lands on the wrong scene.

Both tests need the same opening sequence, so I'll pull it into a static readonly array, FullAtTheGacha, and have the extension test concatenate its dialog steps onto it. That avoids copying the step list and keeps the two scenarios plainly sharing a starting state. A shared setup helper is an option, but the Play.Run input is just a step sequence, so an array is the lightest fit.

The new test appends DialogExtendInventory.Sell and runs 2400 frames. It should check three things. SceneManager.Instance.GetLastScene() should be "Inventory". The log should not contain "gacha/premiumGacha", which shows no draw request went out. characterInventoryMaxCount should still be 6, so nothing was extended by accident. Like the existing test, it must restore CharacterInventoryStart to 100 in a finally block so other tests are not affected. The frame budget probably needs a check that it is enough for the scene change. The exact scene-name string also needs confirming against what the scene manager reports.